In the Droid map view's specific-graphic render loop, the value pulled from the `ka` queue sits in a local called `num`, which says nothing about what it holds. Give it a name that shows it is the index of the graphic to render, so the loop reads clearly and is easier to maintain.

The loop runs while `ka.Count > 0`. Each pass reads `ka[i]` while holding the lock on `jz`, not on `ka`. It then removes that entry outside the lock. If the value is above -1, it raises `_onSolvarixRenderSpecificGraphic` with a `SolvarixRenderIDEventArgs` carrying that value. The local `num` gives no hint that it is a graphic index, and -1 is its "nothing to render" sentinel. Renaming it to `graphicIndex` makes the event call read naturally. This matches the naming cleanup going on elsewhere, such as `textureId`, `lockObject` and `alreadyListed`.

This is a rename only. The -1 initial value and the `> -1` check stay as they are. So do the lock on `jz`, the `RemoveAt(i)` outside the lock, and the event arguments. I am not touching the odd locking or the names `ka` and `jz`, since their wider use still needs a look. An existing render test should behave exactly the same.